The function pad reads the wrong key from the saved design. It looks for a column count under "columns" with a default of 4, but the pad layout stores it as "cols". As a result the cell count and the overflow are off. The pad also needs a way to tell whether a key spans two cells, so the designer can lay it out and offer the right actions.

Right now the PosScreenDesign constructor works out the pad capacity as Int(pad["columns"]) ?? 4 multiplied by Int(pad["rows"]) ?? 2. The pad object comes from the design, or from PosDesignLayout.DefaultPad(). If its column count lives under "cols", the lookup always misses and the capacity falls back to 4 columns. That feeds a wrong free-cell count (cells - used) and a wrong overflow into PosDesignPadDesign. I'll read "cols" instead. I'll change the fallback to 3 columns and keep 2 rows, which probably matches the default pad, though I should check DefaultPad to confirm it.

The designer rules (PosDesignEditRules, which offers a span step) need to ask whether a pad key is double-width. So I'll add PadSpan2(id), which checks Pad.Items for a matching Id with Span == 2. It returns false when there is no pad, for example when FunctionPad is off. Tests should pin down that the cell count comes from "cols"; that the count is 6 when cols is missing and rows falls back to 2; and that PadSpan2 is true only for span-2 items.